When a player signs in through the Facebook login button on a freshly filled scene, two things go wrong. The world gate's dialog starts out shown, so it redraws on the sign-in even though no gate was tapped. The leaderboard on the stats screen is only set up when its drag panel sits outside the table, so a table whose panel is already in place never gets its rows sized, its clip range set or its login button hooked up. The gate dialog should stay hidden until a gate is tapped, with the mine map still visible. Every leaderboard table should be set up exactly once.

The fix-up after filling the scene currently picks a StatsScreen only when its content instantier is a LeaderboardInstantier and its drag panel is not parented to the table. That one condition decides two things: whether the panel needs replacing, and whether the table needs setting up at all. When the panel already hangs under the table, everything else is skipped. That includes myPanel, the clip range, the 700 by 100 row size and the login button's table. I want to split these. I'll skip a table only if it is not a leaderboard, if its prefab has no Area, or if the Area's Size is already non-zero. A zero size marks a table that is not set up yet, and the Area check avoids a null dereference. Inside that guard, I'll swap in the table's own drag panel only when the current one sits elsewhere. The remaining settings then always apply.

The second problem is MineManager's mineGateDialog. The filling leaves it active, and it redraws on a sign-in while shown. The online tests now sign in as the login button does, so this will probably matter there. I'll deactivate it for any manager where it is active. The filling also put the mine map under it, so I first move every MinemapSetter, inactive ones included, up to the dialog's parent. Otherwise hiding the dialog would hide the map as well.

A test should sign a player in on a freshly opened game without the gate dialog showing, and check that the mine map stays active. It should also check that a leaderboard whose drag panel was already under the table still ends up with its clip range, row size and login button set.